Business code across modules reads the current user's IsRegister, UserID and UserName by downcasting tokenResponse to SystemUser every time. This is noisy, and it depends on the token object always being a SystemUser at runtime. Those user fields should be read directly from tokenResponse, with the same behaviour as today.

In the supplier lookup, the check for unregistered users holding privilege 201102 reads IsRegister through ((SystemUser)tokenResponse). The @UserID parameter for the charindex match against Purchasers is built the same way. The same cast appears in the AmazonPPC, BaseData and StoreManage code, so the fix has to be made everywhere, not only here. I plan to make IsRegister, UserID and UserName available on the type that tokenResponse is declared as, so each call site can read them directly. The alternative is keeping the casts, or swapping them for a local SystemUser variable in each method. That would leave the same runtime dependency scattered across files.

I still need to confirm where the declared type is defined. The values it exposes must match what SystemUser gives today, because the SQL filters and system-log entries depend on them. Tests should pin two things. An unregistered user with 201102 gets only suppliers whose Purchasers list contains their UserID. A registered user goes down the else branch.